The test harness that drives the game frame by frame presses keys by pushing raw SDL events through a native SDL2 library. That ties the tests to one platform's SDL binary and to a hand-built event layout. A new start-up test needs to tap a key on the title screen so pad one joins, and it must work reliably wherever the tests run. Also, when a script times out, the message only says it did not finish, which gives no hint where it got stuck. The timeout should say which top-level step it stalled on.

Today `Tap` goes through `PushKey`, which fills a 56-byte buffer by hand. It writes the event type (0x300 or 0x301) at offset 0, a pressed flag at 12 and a keycode at 20, then hands the buffer to `SDL_PushEvent`, imported from "libSDL2-2.0.so.0". `SdlKeycode` translates only Enter and the arrows. Every other key falls back to the lowercase character of the `Keys` value. So the harness depends on a Linux-named shared object, on SDL's event struct layout, and on SDL forwarding the event into MonoGame's keyboard state before the game reads it. Any mismatch means the key never arrives, and the script just waits until the deadline.

The outcome I actually need is that `Keyboard.GetState()` reports the key as down for a few frames. MonoGame keeps that set in a private static `_keys` list on `Keyboard`. I can reach the list by reflection and add the key, yield four frames, remove it, then yield twenty. The timing stays the same as before. This skips SDL entirely, so there is no native import, no struct offsets and no keycode table. The cost is a dependence on a private field name. I accept that because it lives only in test code, and if the field is missing the reflection call will throw right away instead of hanging. I prefer this to rewriting the SDL struct more carefully, because the struct approach still assumes the SDL library name and the event path.

Edge cases. If the game itself also adds the same key to the list, `Remove` takes out only one instance, which is fine for a tap. The held key shows up between frames, so the game should see it pressed for about those four updates. I should probably check that nothing else clears `_keys` each frame in the MonoGame version we build against.

For diagnosis, I'll give `Script` a counter, `_step`, that goes up each time it reads a new item from the top-level `_steps` enumerator, but not from nested ones. The timeout message then reports "did not get past its step N". Nested enumerators such as `Tap` are attributed to the outer step that started them, which is what a reader wants. While I'm in the file, I'll swap the `InteropServices` using for `System.Collections.Generic` and `System.Reflection`, and shorten the fully-qualified `Stack` type.

The new `StartTests` script exercises all of this. It waits for the title screen and a signed-in gamer, taps Z, and expects a non-bot player on `PlayerIndex.One` whose gamertag matches the first signed-in gamer. It then expects the demo labyrinth to be built with four demo players. If the Z tap never registers, the timeout should name step four.